When the booking sync refreshes a broker's bookings from SFDC, it deletes the broker's existing booking rows and then inserts the fetched bookings one at a time. If any insert fails partway through, the broker is left with only some of the bookings, and the old rows are already gone. This happens in both places where the console replaces a broker's bookings. The replacement should be all-or-nothing. Either every fetched booking ends up stored, or the broker's previous bookings stay exactly as they were. That way a failed sync never leaves partial booking data behind.

Both refresh paths do the same thing. The fetch and deserialise into listBrokerBooking finish first, so a failed request already leaves the old rows alone. After that, DeleteBrokerBooking runs with EmpanelmentID and EmplContID as the scope, and then each mBrokerBookingSFDC is converted with ToBrokerBooking, stamped with EmplContID and EmplID, and passed to its own AddBrokerBooking call. Nothing ties the delete and the inserts together. An exception on the third insert goes to the catch block with the delete committed and two rows written. The comment in the first path already admits this.

I want the delete and every insert to commit as one unit. The least invasive way is to wrap both blocks in a System.Transactions TransactionScope and call Complete after the loop. The data helpers stay untouched; they probably open their own Enterprise Library connections, and those should enlist in the ambient transaction. The other option is to pass a DbTransaction through DeleteBrokerBooking and AddBrokerBooking. That would change their signatures and callers, so I prefer the ambient scope. If an exception escapes the loop, Complete is never reached, disposing the scope rolls everything back, and the exception still reaches the existing catch. I also need to replace the stale no-transaction comment with one that describes the new guarantee, and add the using for System.Transactions.

There are a few edge cases. If the helpers open a fresh connection on each call, several connections inside one scope can promote the transaction to a distributed one, depending on the SQL Server version and whether connections are pooled. I need to check how those helpers open connections and whether MSDTC is available where this runs. The Log call inside the scope should be harmless unless it writes to the database, in which case its row would roll back too; that needs a look as well. An empty listBrokerBooking still deletes and commits, same as before. The default scope timeout could also matter for brokers with many bookings.

A test should make AddBrokerBooking fail on the Nth booking and then assert that the broker's rows equal the set that existed before the sync. A second test should confirm that a successful run replaces the old rows with exactly the fetched ones for that EmplID and EmplContID.